Exporting or printing the atom coordinate table crashes with a null reference when an atom has no associated site. Such atoms should be left out of the listing so the rest of the table is still produced and the report stays usable.

The report builder walks Atoms and keeps those where a.Visible and a.Site.Visible are true. It then writes each row using atom.Site.Label and atom.Site.OccupancyString(). When an atom's Site is null, the filter itself dereferences it and throws, so the whole table is lost. I don't yet know how a siteless atom arises; that probably needs a look elsewhere. For this report it's enough that the output tolerates it.

The smallest fix is to add a Site != null check to the Where predicate, ahead of Site.Visible. Short-circuiting then skips those atoms, and the row formatting never sees a null Site. The row number still comes from Atoms.IndexOf(atom) + 1, so the numbers stay tied to the full list and can show gaps. I'm not switching to a placeholder label, because a row with no label or occupancy is meaningless. A test should cover a mix of atoms with and without sites. It should check that the call returns, that only atoms with a visible site are listed, and that their indices are unchanged.